The Agenda section offers no way to set or edit my availability (the hours people can book me). I want to open availability from the Agenda header, edit it there, and save it, so that bookings follow the hours I actually work.

ActivityAgenda switches on a route string, with cases for bookings, events and services, and falls back to ShowUpcoming for anything else. An "availability" route therefore just shows the upcoming list. The header has two actions, add booking and add event, and nothing leads to availability. I'm adding an "availability" case that passes `_toasts`, `_openPage` and `Tabs("availability")` to an ActivityAvailability view and shows its Widget in `_holder` through ActivityBUi.Show. I'm also putting an availability button first in the header, built by `AgendaViews.AvailBtn(Open)`, so it uses the same Open navigation as the other buttons instead of its own wiring.

The view holds unsaved edits, so leaving the hub with changes pending should ask first. That dialog probably belongs in the view or the hub and still needs checking. The test should tap the avail button, switch availability on, try to leave and answer "no" at the leave prompt, save, and then confirm through AvailabilityService that `Cfg.Enabled` is persisted.